The S3 storage service still builds its clients through the old AWSClientFactory helper, which newer versions of the AWS SDK for .NET no longer provide. This blocks upgrading the SDK packages, and the project will not compile against them. The service should create its S3 clients in a form the current SDK supports. Uploads, multipart uploads, bucket access, proxy settings and the fixed US East 1 region should all keep working exactly as they do now.

Three places in this service create an S3 client by calling AWSClientFactory.CreateAmazonS3Client with AwsAccessKey, AwsSecretKey and an AmazonS3Config: the first one near the bucket check, the single-file upload that prefixes the key with a GUID, and the multipart upload that collects UploadPartResponse items. Each of these configs has RegionEndpoint set to RegionEndpoint.USEast1, and some set ProxyPort as well. The factory was a thin wrapper that moving to a newer SDK takes away, so every call site has to change. The AmazonS3Client constructor takes the same three arguments, which makes this a one-for-one swap. The config object still carries the region and proxy settings, and the client stays inside its using block, so it is still disposed.

I considered pulling client creation into a shared helper, but that is more than the upgrade needs. I'll keep the change narrow. The package reference has to move to the newer SDK, and I still need to grep the rest of the solution for other AWSClientFactory uses, probably in other services. A test should pin down that each path ends up with a client that has the US East 1 region, and the configured proxy when one is set. An upload should still produce a key of the form guid_filename.